The panel builder form does not build consistently. Across its partial-class files, the "no top trim" check is written against several different enum names, including PanelTopTrim.TT_NONE, TLEPAD.TopTrims.NoTrim, TopTrimTypes.None and eTopTrim.NONE_. Tile-location checks also use an unqualified PanelLocations, which no longer resolves cleanly once the TLEPAD import points at its fully qualified namespace. I want every top-trim comparison in the form to use the one panel top-trim "none" value, and every tile-location reference to resolve without ambiguity. The behaviour should stay exactly as it is: the form simply has to compile and agree with itself.

In this file, the panel builder compares cPanel(0).TopTrim against PanelTopTrim.TT_NONE in three places. The first sets top trim P on a newly added panel that has none. The second calls ClearTopTrimSpecials after the dialog. The third clears the frame options and the picture when no frame is involved. Sibling partial files compare the same property against TLEPAD.TopTrims, TopTrimTypes and eTopTrim members. Those files are moving to cTLEPanel.PanelTopTrim.N, so the "none" member here should be N as well. Keeping a TT_NONE alias would only keep the inconsistency alive. It is better to use the enum's actual member name everywhere.

The location half of the change follows from the import. The shared partial file now imports WELVOVO.v8.TLEPAD rather than TLEPAD, so a bare PanelLocations probably no longer binds the way it used to. Writing TLEPAD.PanelLocations in SnapTileIntoPlace's signature and its inside/outside branches, and in CanNotPlace's Panel2sides assignment, makes the binding explicit. ConvertTileLocation_Str and the tile reset in mTileInfo get the same treatment, so the whole project uses one spelling. I'm qualifying each use rather than adding another Imports, because a second import could bring back the ambiguity.

None of this should change behaviour. A panel with no top trim still gets P when it is added. Its specials are still cleared after the dialog. With no frame, the frame options and the picture are still cleared. Tiles still snap to the same levels inside and outside the panel. CanNotPlace still resets a tile to No_Placement on both sides at level 0. One thing I need to confirm is that PanelTopTrim.N holds the same underlying value that the old none constants had. Some of these comparisons may have compared across enums by number, and any saved panel data that stores the top trim as an integer depends on that value.

Other partial files and mTileInfo are changing alongside this one. I should also search for any leftover TT_NONE, NoTrim or unqualified PanelLocations. A test should check three things. A new panel with TopTrim N ends up with P. After the dialog, TopTrim N clears the top-trim specials. And SnapTileIntoPlace with PanelInside versus PanelOutside still gives the same Top for each level.